Tests that touch preferences read and write the real per-user settings file. They need a way to point the settings at a folder of their own. The preferences also do not remember which day this installation was last counted, so the count cannot tell whether today has already been sent.

Today `Folder` always returns `AppInfo.SettingsFolder`, and `FilePath` is built from it with "settings.json", so nothing can steer the file elsewhere. I'll add a private static override that `Folder` prefers when set, plus a `UseFolder` method that a test run calls. Making `Folder` itself settable would be the obvious alternative. But `UseFolder` can also clear `s_shared`, the cached shared instance, so the next access loads from the new folder instead of handing back settings read from the old one. That reset is the part a bare setter would miss.

One thing still needs a look: an instance a caller already holds will now save to the new path, because `FilePath` is static. I also need to check that the `BrivaTia.Direct` import resolves for the update types the preferences probably use elsewhere. For the counting day I'm adding a nullable string beside `LastInstallCount`, going through `Set` so the change is raised and saved like the others. Tests should show that after `UseFolder` a save lands in the chosen folder and a fresh load reads it back. They should also show that the day value round-trips and starts out null.